When adding a device, the input template list omits templates whose type is an input module, including the shipped "user" template. Users therefore cannot choose or edit that template for an input device. The input filter should offer input-module templates alongside combined input/output ones.

The templates service loads the supported templates and marks the one with code "user" as editable. It then filters them by DeviceFilter. The output branch matches DeviceType.OutputModule or Input_Output. The input branch instead compares against DeviceType.Input, not InputModule. Templates such as the "user" one, which is typed as InputModule, probably never match, so they never appear for an input device. I will make the input branch check InputModule, mirroring the output branch, and keep Input_Output in both. Whether DeviceType.Input is still used anywhere else needs a look. While in the file, I will drop the unused Mapper and static Constants imports.

A test should load the shipped template list and confirm "user" is an InputModule. It should also check that GetTemplates(DeviceFilter.Input) returns "user" as editable, and that the output filter returns only "relay".